The way callers look a record up by its ID is inconsistent across the library's lists. Bank account lookups use ByBankAccountID in one place, BankAccountID or DBFind_BankAccountID in others, and cash drawer lookups follow the same pattern. The lookup enums should use one uniform by-ID member so callers read alike, and every call site has to compile against the renamed members.

In the settlement history row handler, the code resolves a bank account from GlobalSettings.BankAccountsAll with BankAccountList.FindEnum.ByBankAccountID. It does this twice. For the source, it uses the original receipt's BankAccountID. For the destination, it uses the first detail row's TargetBankAccountID. The library's find enums are being consolidated to a single ByID member, so this name probably no longer exists and the file would stop compiling. I am only swapping the enum member. The lookup key, the "From: " and "To: " labels, and the guard that leaves SourceDestination empty when there are no detail rows all stay the same.

I could add aliases for the old names, but that would keep the inconsistency alive. Renaming every caller is cleaner. The same edit applies to the petty cash form, void transaction, report functions and group release call sites. That includes cash drawer lookups and TransactionDetailList's ByTransactionID. I still need to look at whether any other caller uses the old names. A test should confirm that the settlement grid still shows the correct bank name for both directions. One case needs noting: neither branch checks for Nothing before reading AccountName, so a missing bank account would throw.